Two editor problems need regression tests. First, a button whose go-to-page action names no page, such as a project file with ActionDown="Marquee.GoToPage", breaks undo. If I pick a page for it in the inspector and then press Ctrl+Z, an exception is logged, and the action may not return to the bare "Marquee.GoToPage". Second, pressing Refresh in the image gallery should leave one entry per image file; it should not add the same image again. Both cases should behave cleanly.

When the inspector fills the action field, it splits the stored action value and loops over the page dropdown's options. For each option it compares the option text with `split2[1]`. A value of just "Marquee.GoToPage" splits into one piece, so that index is out of range. Undo re-fills the inspector from the restored value, and that is where it blows up. The plain fix is to check `split2.Length > 1` in that comparison. Then a page-less action leaves the dropdown alone and does not throw. I don't want to rewrite the value to a default page on load. A page-less action is something a file can legitimately hold, and undo must give back exactly that string. The nearby undo-recording code in the inspector probably deserves a look too. It has an early `break` and a `return` that may stop it from handling every field or selected widget.

The test builds the case for real. It saves a project with a button and edits the .mrq so ActionDown holds the bare action. It reopens the project, escapes the run, adds a second page, selects the button and sets the PageDropdown to index 1. It then asserts the value is "Marquee.GoToPage;Page_2". The Ctrl+Z could fail inside the frame update, where Unity logs it rather than letting it propagate. So I catch exceptions through `Application.logMessageReceived` and assert that the collected text is empty and the attribute is back to "Marquee.GoToPage".

For the gallery, refreshing probably reloads sprites into a list that is never cleared, so an image shows up twice. Clearing `allSprites` alongside the other lists should fix that. The icon loader's extension check and its sprite-name lookup are worth tightening at the same time. The existing Ctrl-click image test extends naturally: press "Gallary/Refresh" and assert that exactly one `AlrotecTypeImage` child remains.